When loading or parsing the platform certificate fails, the error codes we report are misleading. Most failures carry the catch-all general error code. Pre-check failures, including the EK holder mismatch, are reported as a byte-parsing error. An unsupported-input failure caused by an I/O error is reported as "file not found". Support and downstream tooling cannot tell a certificate that failed to load apart from one that loaded but failed the device pre-check. We want one consistent code for load and processing failures, and a distinct code for pre-check failures that matches what the validator reports.

Right now this service throws `CertificateParserException` from a lot of places, and it picks the code fairly loosely. Loading from a file, a base64 string, a directory or a zip goes through `ErrorCodes.GeneralError`. So do the OSS download path, the both-sources-failed case, installation, and UEFI variable parsing. The two `IsPrecheckOfCertificateValid` failures, for ESP and for UEFI, use `ErrorCodes.ByteParserError`. So does the `CryptographicException` thrown when `EndorsementCertificateService.IsCertificateHolderFromDevice` rejects the holder. Nothing in those paths is about parsing bytes. One `IOException` catch in the directory branch uses `ErrorCodes.FileNotFound`, but its message says "Unsupported certificate input format".

The fix is to map each failure to a code that says what happened. Every load, download, install, parse and input-format failure gets `CertificateProcessingError`. Every device pre-check failure gets `FailedPreCheckValidation`, and that includes the EK holder mismatch, since it sits inside the pre-check. The validator service already raises `FailedPreCheckValidation`, in place of `UNABLE_TO_RETRIEVE_DATA_DUE_TO_INVALID_CERTIFICATE`, when `inputs.UseLocal` and the pre-check fails. With this change the same condition gets the same code whether the parser or the validator catches it. I could have kept `GeneralError` for the truly unexpected catch-all blocks. But every one of those blocks wraps a certificate-processing step with a descriptive message, so one processing code is more useful than a general one. The specific cause stays in the message text.

I'm deliberately not changing any exception types. The pre-check failures stay `CertificateParserException`, and the holder check stays `CryptographicException`. The comment near the UEFI parse says the install path catches `CertificateParserException` to treat the variable as missing, so that flow must not change. In the in-memory zip extraction, some exceptions are still rethrown as-is before the wrapping. Only the wrapped ones get the new code. The `IOException` and generic catches in the directory branch now share a code. That loses nothing real, because the old `FileNotFound` was wrong for that message.

The `SystemErrorCodes` references also need updating. The UEFI read loop compares `Marshal.GetLastWin32Error()` against the insufficient-buffer value to decide whether to grow the buffer. `LogUefiReadFailure` distinguishes variable-not-found, oversized buffer and other errors. Those members are probably being renamed to `InsufficientBufferSize` and `UefiVariableNotFound`. I need to confirm the enum keeps the same underlying Win32 values, or else the retry loop and the logging would quietly change behaviour. The `Collector.Base` using looks unused here once this is done. Removing it should be fine, but I'll let the build confirm it.

Other callers may still reference `ByteParserError`, `GeneralError` or the old `SystemErrorCodes` names. Anything that matches on the old codes from this service, such as tests, report formatting or docs listing codes, probably needs to follow. `ErrorCatalog` needs entries for both new codes so `GetCode` resolves. The new `CertificateProcessingService` in the validator already uses `CertificateProcessingError`.

Tests should pin down several things. A certificate that fails the pre-check when loaded from ESP, and separately from UEFI, should produce an exception whose text carries the `FailedPreCheckValidation` code. An EK holder mismatch should still throw `CryptographicException`, now with that same code. Loading a nonexistent source, an unsupported format, a bad base64 string and a broken zip should each carry `CertificateProcessingError`. A UEFI parse failure should still make the install path fall through as "missing". The buffer-retry and not-found logging branches should behave as before with the renamed constants.